The bidding tabs need a smart paste that can read bidders, bid packages and addenda from whatever the user has copied. That copy may be text or a screenshot. Today the clipboard service cannot hand back the clipboard's contents, so nothing can be pasted. The service should return the text and the image, whichever are present.

Right now ClipboardService only keeps a reference to the main form, and it has no way to read the clipboard. The new AI extraction methods, ExtractBiddersAsync and its siblings, take optional text and optional image bytes. So I need a read that returns both: text when Clipboard.ContainsText(), and the image converted to PNG bytes when there is one. The clipboard has to be read on the UI (STA) thread. Callers are probably Blazor components running off that thread, so I marshal with BeginInvoke when InvokeRequired. A TaskCompletionSource bridges that back to a Task. When there is no form, or I'm already on the UI thread, I run the read inline.

I dispose the Image and the MemoryStream once the bytes are saved. Any exception goes onto the task instead of being thrown on the UI thread. An empty clipboard should give back a content object with both fields null. The ClipboardContent model still needs to be added. A test should check that the text and the PNG bytes come back, and that empty clipboards return nulls.